When clipping block inserts, a single insert that cannot be opened for write (for example on a locked layer) aborts the whole loop. The remaining inserts should still be clipped, and the failing one should be recorded like other per-insert failures.

The loop over the block reference ids opens each BlockReference for read and then calls br.UpgradeOpen() before entering the try block. The try already catches exceptions per insert and records them as "handle:message", so one bad insert doesn't stop the others. UpgradeOpen sits outside that guard, though. If it throws, probably on an insert whose layer is locked or that is otherwise not writable, the exception escapes the loop and the remaining inserts are never processed. The per-insert promise in the comment is broken for exactly the case most likely to fail.

The fix is to move the UpgradeOpen call, along with its comment explaining why write access is needed, inside the try. I'd rather do that than add a separate guard around it, because the existing catch already formats and records the failure consistently. A test should put one insert on a locked layer among several, then check that the others get clipped and the locked one shows up in the failure list with its handle.